The data-layer tests for panels and HLX panels do not check the auto-arming days of a new HLX panel. A fresh panel should come with its week of auto-arming days. A change saved for one day should then read back from the database. Without a test, a regression here could go unnoticed. For example, days might not be created for a new panel, or an edited day might not persist. The class summary should also say that this is covered.

The panels-and-HLX-panels test class already inserts an HLX panel and checks what comes back. That includes the listed description and IP, and the count of PGM entries in the automation settings. Each test deletes the panel in a finally block. Nothing exercises HlxAutoArmingDB, though. I want a fact that inserts an HLX40PanelInfo ("Office", serial, port 6) and reads its days with GetHlxAutoArmingInfos(id). The test changes one day, index 1, which is probably Monday, to eArmMode.Away with an iArmDuration of 30, and saves the week through UpdateHlxAutoArmingInfos. It then re-reads the days and asserts that both fields stuck.

The seven days are probably created as part of inserting the panel. If so, this one test covers both the seeding and the update round trip. Indexing into the returned array also fails loudly if the days are missing. I don't add an explicit length assertion, because the exact ordering and count belong to the data layer and still need a look. Going through BaseDB<T>.Instance matches how the existing tests reach HlxPanelDB and HlxAutomationSettingsDB. The cleanup reuses DeleteHlxPanelInfo. Whether that removes the days with the panel is something I should check, since a later run would otherwise see leftover rows. The class summary changes to mention the auto-arming days.